The bug report page's file-adding code is hard to read. A region header misspells "Constructor". The list of files that get refused is named as if it held only oversized files, yet it also collects files with duplicate names. The message string's variable is called `files`. Rename these so the code says what it does, without changing any behaviour.

The loop over `selectedFiles` skips a file only when its size in whole mebibytes (via `file.Length / 1048576`) is at most `MAX_SIZE_OF_FILE` and `isFileHasName` is false. Any other file is added to `largeFiles`, removed from the caller's list in place, and `i` is stepped back. So `largeFiles` holds duplicate-named files as well as large ones. The popup text already says "too large or have same name", but the variable name hides half of that. The string built for the popup is called `files`, which reads like a collection rather than the message. The region header also misspells "Contructor".

I'll rename `largeFiles` to `rejectedFiles` and `files` to `message`, and fix the region spelling. I'm leaving the size check, the in-place removal and the `i--` alone. I'm also not switching to a StringBuilder or string.Join here, because that would mix a behaviour-adjacent edit into a pure rename. The popup text, its caption "Can`t add some files!!!" and the early `return false` when nothing is left must stay exactly as they are. Existing tests, if any, should still pass unchanged: one file over the limit and one duplicate name should both appear in the message and be dropped from the list. Other renames elsewhere probably need checking that nothing outside refers to these locals, though as locals they shouldn't be referenced.